The custom scrape code in the scrapers namespace is hard to read. The per-item local that holds the user's custom scrape configuration is called `csUserInput` in `Find`, `FindByRegex`, `FindByXPath`-style lookup and `FindByDom`. In `FindDomElement` the result string is called `rta`. Neither name says what it holds, and each reader has to work it out again. I want these locals to have plain, descriptive names that match the `CustomScrapeItem` type and what the value is. Scraping behaviour must stay exactly the same, including the empty-lookup marker, the ";" joining and how missing attributes are handled.

Today the scraper's `Find` loop takes each entry of `_customScrapeItems` into a local named `csUserInput`. It skips items whose `ScrapeType` is `None` and writes a marker when `Lookup` is empty. Otherwise it dispatches on `ScrapeType` to the CSS, regex or XPath path. Each of those helpers fetches the item again by index into its own `csUserInput` local. `FindDomElement` already takes a parameter called `customScrapeItem`, but it builds its result in a local named `rta`, which is an unclear abbreviation. The code works. The names just get in the way: "user input" suggests raw text rather than a configured `CustomScrapeItem`, and `rta` says nothing about the value.

The fix is to rename these locals and leave logic alone. Across `Find`, `FindByRegex`, the XPath method and `FindByDom` I'll use `scrapeItem`. It is short, it matches the type and the `_customScrapeItems` field, and it reads well next to the `customScrapeItem` parameter of `FindDomElement`. For `rta` I'll use `value`, because that is what the method returns: the inner HTML, inner text or attribute value, followed by a ";" when it isn't empty. One option is to also rename the parameter or pass the item into the helpers instead of indexing again. That changes signatures and call flow, though, and this work is only meant to clarify names, so I won't do it.

I need to watch for collisions. `AddValue` has a parameter called `value`, but that is a separate method, so reusing the name in `FindDomElement` is fine. In the XPath method the joined accumulator is `values` (plural) and the attribute lookup uses `attributeValue`. Neither clashes with `scrapeItem`. Inside `Find`'s switch and `FindDomElement`'s switch, all case labels stay the same, and the `values` locals in the other helpers are left as they are.

The edge cases have to stay the same, and only names are touched, so they do. An empty `Lookup` still writes the marker and continues. The regex is still compiled on every call, and a bad pattern still throws into `Find`'s catch. XPath's null `SelectNodes` result still leaves the slot untouched. A CSS selection with no matches still writes an empty string. In `FindDomElement` a missing attribute still returns the empty string without a separator. Empty values are still skipped so the joined result has no empty entries, and the trailing ";" is still trimmed in `FindByDom`.

Nothing outside these methods should need to change. The locals are private to each method, and the class, `_customScrapeItems` and the private `AddValue` keep their names. Other files in the scrapers and link-analyzer code are getting the same kind of naming clean-up, so this fits that effort. I'll check that nothing reflects on local names, which would be unusual.

For tests, a rename should be covered by existing behaviour tests if there are any. If not, I'd pin down a few cases. CSS with InnerText on two matching nodes gives "a;b". An attribute selector where one node lacks the attribute yields only the present values. XPath with no match leaves the slot unset while CSS with no match writes an empty string. An empty `Lookup` writes the marker. An invalid regex doesn't throw out of `Find`. Those same assertions passing before and after is the evidence that behaviour hasn't changed.